The 建设工程造价数据 XML export does not build. It writes a BRANCH element for each child item under an item, and for each bill item of a sub-part work (Fxgc), but it uses helpers and model members that the project does not have. We want the export to compile and to write those BRANCH children in the right order.

The export writer builds its XML with the XElement extensions in RaldaZa.Framework.Extension: AddSubElement, AddAtt and the attribute helpers. Nothing there yet creates a BRANCH element for each child of an XmItem, or for each bill item of an Fxgc. The export also needs model members that are being added along with this work: Fxgc.GetXmLists, 树结构 on Fxgc and Dwgc, and the t0x fee tables. I am adding two overloads of AddBranches. Each one appends a BRANCH for every child and calls a fill callback on it. The caller keeps control of the attributes while the looping stays in one place.

The item overload filters XmItem.XmItems with OfType<XmItem>, so children of other kinds get no BRANCH. The Fxgc overload follows GetXmLists, which filters XmItems the same way. Both return the element so calls can be chained. A test should check that an item with no children writes no BRANCH, and that the BRANCH count and order match the XmItem children.